The effects test suite says nothing yet about three small scene scripts. ButtonEffect should shrink a button while the mouse is held, enlarge it on release and restore it when the pointer leaves, and should pulse only buttons carrying a scale tag. ColorC should sweep a label's colour and horizontal position back and forth over time. CameraFollow should ease the main camera after its target and toward the configured orthographic size. Without tests, changes elsewhere in the project can quietly break these menus and camera effects. The suite should pin each of these behaviours down.

These scripts react to mouse messages and to frame time, and nothing pins their behaviour. The suite already builds scenes with FrameDriver.Build, advances time with FrameDriver.Run and sends pointer events, as the EventTriggerListener click test does. So the cheapest way to guard them is two more facts in the same style, with no new harness.

For ButtonEffect I build two buttons, one tagged "ButtonScale1" and one left untagged. I check that the pulse depends only on the tag. Part way through the run the tagged button should be stretched in x only, between 1.1 and 1.15, with y still 1. Later, x is back to 1 and y lies between 1.05 and 1.15. The untagged one must stay at Vector3.one. I give ranges, not exact values, because the pulse is probably a time-driven tween, and the frame step makes exact values brittle. The mouse path is exact: SendMessage with OnMouseDown should give 0.8 on every axis, OnMouseUp 1.2, and OnMouseExit back to one. Running the mouse messages on the untagged button keeps the pulse from mixing into those numbers.

For ColorC I read Time.time after the run and work out the ping-pong fraction the way the script does. From it I expect the colour to be Color.Lerp between red and green. The local x should be Mathf.Lerp between -100 and 100, compared to three places since it is a float position. Working the expected value out from Time.time avoids guessing how many frames the driver steps.

CameraFollow needs a camera tagged MainCamera, so that Camera.main finds it, and a follow target. The camera starts at (0, 3, -10) with the player at the origin, so the offset it keeps is probably what it starts with. After I move the player to (4, 1, 0) and run a second with smoothness 1, I expect the camera at exactly (4, 4, -10). The orthographic size should have eased to between 7.9 and 8, since easing may stop just short of the target. I still need to check that smoothness 1 really settles fully within that second. If it does not, the position check must become a range as well.